The rule-runner client code is out of step with the shared libraries it builds against. Task models are still launched through `CompiledTaskModelRunner`, which the current libraries no longer provide; the shared calculations namespace now supplies a task-model helper for this instead. The factory also switches on rule category names that no longer exist, such as RENDAFEN, RUNAV and RU_YACHT. As a result the runners do not build, and no rule calculation can run. I want every runner to start its task models through the current shared entry point and to match the current category names, with no change to what each task model receives.

Today this file does two things that depend on outside definitions. The factory switch maps a `RuleCategories` value to a runner: RENDAFEN to `OBBEBEXTaskModelRunner`, RUNAV to `DNVGLRUNAVTaskModelRunner`, and RU_YACHT to `DNVGLRUYACHTTaskModelRunner`. Every `TryInvoke...` method then ends in a call to `CompiledTaskModelRunner.RunTaskModel` with a client, a task-model name string, an argument array and the `MessageLog`. This holds for the CSR-H methods (prescriptive, aggregation, metadata, ultimate strength, corrosion, fatigue, transverse bulkhead, message writing) and for the HSLC/RUNAV methods that branch on `IsRUNAV()`.

The need is to realign with the shared libraries. `CompiledTaskModelRunner` is no longer the entry point for this. The helper now sits at `Calculations.TaskModelHelper.RunTaskModel` and, as far as I can tell from the call sites, takes the same four arguments. The enum has also been renamed. RENDAFEN becomes GALRETO, which fits because the runner behind it already calls "CGALRETO_..." task models. RUNAV becomes OBBEBEX_RUNAV and RU_YACHT becomes OBBEBEX_RUYACHT, matching the OBBEBEX_Offshore and OBBEBEX_HSLC names already in use.

I will keep the fix mechanical. Each call keeps its client, its task-model name string and its argument order exactly as it is, and only the static entry point changes. I could add a local wrapper or an alias that keeps the `CompiledTaskModelRunner` name. The sibling runners, though, are being switched to the qualified `Calculations.TaskModelHelper` form directly, so every client stays consistent and searchable if I do the same here. Writing `Calculations.` as a qualifier rather than adding a using also avoids confusion with the `GALDALOR.Nauticus.Hull.Calculations` namespace. The qualifier probably resolves through that namespace, which the other runner files already import; I need to confirm this file resolves it the same way.

There are edge cases to watch. Several task-model names have odd spellings, such as "AggreagateScantlingTaskModel" in both the RUNAV and HSLC branches. These must stay byte-for-byte identical, because they name compiled tasks. The RUNAV metadata call deliberately passes only the prescriptive flag, and the CSR-H metadata call hard-codes a trailing false. Neither should change. The `CheckRuleExecutions` syncing before the ultimate-strength, corrosion and fatigue calls stays as it is. In the switch, the cases I leave untouched, OBBEBEX_Offshore, OBBEBEX_HSLC and CSR_H, must still compile against the renamed enum, and that still needs a check.

Other files need the same change. The RUNAV runner and the GALRETO runners also call `CompiledTaskModelRunner`. Their usings need tidying: the stale `Weldetec.Core` and `Hull.Plugins.ShipData` imports go, and in the RUNAV runner the RuleService import becomes a `using static`. One publisher switches from `EventTargets.TreeViewOnly` to `EventTargets.TreeView`. I should also look at callers that pass the old category values into this factory, such as UI selection code and any persisted settings, since those names will no longer resolve.

For tests, the factory should pin the mapping: GALRETO gives `OBBEBEXTaskModelRunner`, OBBEBEX_RUNAV gives the RUNAV runner, and OBBEBEX_RUYACHT gives the yacht runner, each carrying the given rule edition. For the invocation methods, the useful check is that each one passes the same task-model name and argument count as before. Where the helper can be stubbed, a test could record the name per method and assert that the RUNAV and HSLC branches still pick the right prefix based on `IsRUNAV()`.